Filtering import batches by precinct has no effect. The query's @PreinctIds parameter is filled with the IsCheck value, so whatever precinct selection the caller passes is ignored. The precinct filter should use the caller's precinct IDs, so users see only batches from the precincts they chose.

The method builds a ParameterList from the condition dictionary. It fills @PreinctIds from condition["IsCheck"], the same value it sends as @IsCheck. A comment claims this is deliberate, but a VarChar(500) slot named for precinct IDs holding a check-status flag makes no sense. The caller's precinct IDs are probably never read. So the precinct filter either matches nothing or compares against a status value. The fix is to read condition["PreinctIds"] and drop the misleading comment. The parameter name, type and length stay as they are, so the SQL or procedure that uses @PreinctIds does not change.

One edge case: if a caller omits PreinctIds, ParameterList sends null as DBNull. The SQL side still needs a check that it treats DBNull as "no filter". I also need to confirm that callers really put the key under the name "PreinctIds", with the same odd spelling. A test should pass distinct IsCheck and PreinctIds values and assert that each parameter receives its own value.